When a tour scene is saved back to XML, some of what it holds is dropped. The scene's tilt is not written. A popup's orientation (horizontal or vertical) is not written. A popup's 3D model is not written. After a save and reload, the scene comes back level, popups lose their orientation, and model popups lose their model. Saving should keep all of these, so that what is written reads back as the same scene.

The serializer in SceneDefinition builds a "scene" element that carries only the map and pin tags, then adds the image and the hotspots. For each popup it writes the type, size, scale, an optional image child and the text. Yet the class holds a sceneTilt vector. Each popup also carries an orientation and a modelName, and none of these reach the XML. So a round trip through save and load quietly loses them. The tests being written compare a loaded scene's full description, tilt included, so the loss would probably show up there.

I'll add three attributes to the scene node, xtilt, ytilt and ztilt, one per component of sceneTilt. I write them separately instead of packing them into one string, because XMLUtils.appendAttribute already takes numbers. Orientation goes on the popup node as the word "horizontal" or "vertical", not as the enum's int. The type attribute is an int, but a word reads better, and it must match whatever the loader expects. I still need to check the parsing side for the exact attribute names and values. The model follows the image pattern: I write a "model" child with a src run through GetLocalPath, and only when modelName is not empty, so popups without a model stay unchanged.

One edge case is the tilt: a scene with zero tilt now writes the three attributes as zeros, which should load the same as before. A test should save a scene with a non-zero tilt, a vertical popup and a model popup, reload it, and check that the tilt, the orientation and the model file name all survive.